The plug-in's controller takes its logger and project source from the static Current instances when the workspace creates it, not from the plug-in's shared application state. The other components now log and fetch services through that shared state, so the controller is left out of step. It should use the same logger and client options as the rest of the plug-in.

Today the constructor reads ILogger.Current into _logger and IProjectEventSource.Current into _projectContext, then logs the initialization message with Info. The new web panel, the bridge and the various logging shims all go through Composition.AppState. The web panel calls AppState.EnsureInitialized first, and they all call AppState.ActiveTranslator() for the Diagnostics.ILogger, whose methods are LogInfo, LogWarning and Error. If the controller keeps its own Current lookups, it can end up with a different logger instance, or with none if nothing sets Current. I follow the same pattern instead: EnsureInitialized, then ActiveTranslator() and ClientOptions().

I call EnsureInitialized before the two lookups because the controller may be constructed before any panel has touched AppState. The startup message changes from Info to LogInfo to match the new logger interface. The field types of _logger and _projectContext probably have to change to whatever ActiveTranslator() and ClientOptions() return, and every other use of those fields in this class needs a look. Other code here may call Info or members of IProjectEventSource. Unlike the shims, I do not null-guard the logger. A test should check that constructing the controller initializes AppState and logs the startup message through the shared logger.